In this scene, the camera's zoom step and zoom easing are not set alongside its other camera settings. Zooming therefore does not follow the scene's intended feel and may be inconsistent with the configured zoom range and pan bounds. The scene setup should configure how much each zoom moves the view and how smoothly it eases.

The scene setup already looks up the CameraEffects instance with FindObjectOfType. It then sets orthographicSizeMin to 80 and orthographicSizeMax to 410, the lowerLeft and upperRight pan bounds, and minScaleSpeed. Two camera values are missing from that block: the zoom step and the easing, while the comment only says MouseManager centres within the pan bounds. As a result this scene probably zooms with whatever defaults the component carries. I will set zoomSpeed to 15 and smoothSpeed to 0.001f in the same place, so every camera tuning value for this scene sits together. I will also update the comment so it names the step and the easing.

Setting these values in the scene setup fits the existing pattern better than changing the component's defaults, which could affect other scenes. I still need to check that CameraEffects exposes zoomSpeed and smoothSpeed as settable fields and how MouseManager reads the zoom step. A test should check that after setup the camera reports a zoom step of 15 and an easing of 0.001. It should also check that a single zoom input still stays within the 80 to 410 size range.